When a listed file is deleted before the loader reaches it, the outcome is wrong. A deleted picture should simply be dropped. A deleted text file should be shown with its "file not found" message. The loader should not fail or mishandle these files. This matters because folders change while the viewer is open. The existing test for undecodable files should also check this case.

Right now the loader's first catch only treats OutOfMemoryException and NotSupportedException as "not an image, try text". A file that disappears after the listing throws FileNotFoundException while it is being opened as an image, so it never reaches the text fallback. The text path catches FileNotFoundException only when it is thrown directly, and on Mono the RichTextBox wraps it in an IOException, so that catch misses it. I am widening the first catch to include FileNotFoundException. I am making the inner catch accept an IOException whose own type or InnerException is FileNotFoundException. I prefer this to checking File.Exists up front, because the file can still vanish between the check and the read.

A few other things need fixing along the way. A WIC decoder that fails in GetFrame has to be disposed and nulled so no drawee keeps it. Font and foreground brush passed to the thread should be disposed there. Writes to Drawees should be locked. A late timer tick after Dispose should not dereference a null Image.

For the test, I load the form, delete bad.png and a text file, and restart the loader with a fresh brush. Then I assert that bad is not present and that the text file is loaded.